Sign-in to an online account needs two guarantees that the tests do not yet check. When a player signs in again, coins and gifts received since the last upload must be kept and must not be overwritten by the local save. When a new save (a fresh guest) connects to an account that already exists, it must take the account's data from the server, including the chosen character, and must not push its own defaults up.

Today the `Guest()` helper always creates a saved guest by clicking `pic0` on the first start's character select. That makes every guest identical, so no test can tell whether data after sign-in came from the local save or from the server. I will give the helper an optional `pick` argument, defaulting to 0 so existing callers behave the same, and use it to build the click command for `pic` plus the index (0 is the boy, 1 is the girl). A gender chosen this way is a cheap marker for where the data came from.

I'll add two assertions. The first extends the existing gift test. After the 200-coin label check, I run another sign-in with the same profile and server file for 720 frames, read `playerData` from `ApplicationManager`, and expect `coins` to still be 200. That checks the reward survives a later login and is not lost to a stale upload. The second test connects a girl guest to account p1, then connects a new boy guest to the same account and server file, and expects `Gender` to be 1, meaning the server's copy won. If either fails, the merge logic in the sign-in service probably still needs work, and I would look there next.